In the lesson edit form, picking a different course in the course dropdown leaves the teacher dropdown unchanged, so it still lists teachers for the previous course. Reloading the course list can also leave stale teacher entries behind. The Delete button is also not set correctly when a not-yet-held lesson opens for editing. The teacher list should always match the selected course, and Delete should be enabled according to the dismiss state.

At present comboBoxCourseName has no SelectedIndexChanged handler, so only the initial load fills the teacher list. After that, changing the course never touches comboBoxTeacher. I want to refill the teachers whenever the selection changes, using the existing FillTeacher helper with the chosen Course from ArCourse and gLesson.TeacherInLesson, so the lesson's current teacher stays selected if it belongs to the new course. The handler needs a SelectedIndex >= 0 guard, because clearing Items sets the index to -1 and fires the event. The code that rebuilds the course list clears comboBoxCourseName but not comboBoxTeacher. I also clear the teacher combo there so old entries cannot remain when no course ends up selected. I'm assuming FillTeacher clears the list itself before adding, which still needs a check; otherwise the teachers would pile up.

Separately, in the NotHeld branch that calls StateEdit, I set buttonDelete.Enabled to the inverse of tmpDismiss. I'm not sure StateEdit sets it the way this case needs. Tests should check that switching courses replaces the teacher list, that the lesson's teacher stays selected when the new course includes it, and that Delete is disabled when tmpDismiss is true.